This engine's tool-chat reply parser keeps its own private helper for clamping token counts. That helper duplicates the shared clamping rule in the engine provider base. The parser should use the one shared rule, so all engines report usage counts the same way and a future change to the rule lands everywhere at once.

Right now, after building the reply, the parser reads the usage object and fills TokensIn, TokensOut, CachedTokensIn and ReasoningTokens through a private static Clamp(long?). Clamp returns 0 for null and otherwise bounds the value to 0..int.MaxValue. EngineProviderBase.Int already does exactly this, and its doc comment says so: -5 gives 0 and 3000000000 gives int.MaxValue. So the two copies match today, but they could drift apart. Int is protected, though, and this code probably sits in a class that can't reach a protected base member this way. I also don't want to add a second public wrapper. So I'll widen Int to internal, call EngineProviderBase.Int directly, and delete Clamp.

Behaviour stays the same. A missing usage or a missing details object still yields 0, because JsonSlice.Num presumably returns null there, as before. Negative and oversized counts are clamped as before. A test should feed a body with usage missing, with negative values, and with values above int.MaxValue, and check the four fields. I should also check whether any other engines still carry their own clamping copies.